Several test classes keep their own private copies of the same scene-building helpers. These cover loading a bare room, making a clickable object with a collider, and giving an object a walk-to point. The copies are starting to drift apart. The story tests, interaction tests and cutscene tests should all build rooms and objects the same way, so room setup is defined once.

StoryTests has three private helpers. LoadRoom registers a scene that calls Example.Assets.Room plus a builder, loads it and runs "wait 2". Thing makes an object with a Clickable and a w by h PolygonCollider2D. WalkedTo adds UseWalkToPoint and a "WalkToPoint" child. InteractTests and CutsceneTests repeat the same ideas by hand, but with a BoxCollider2D and a Hand hover cursor. I'm moving these three helpers into the GameTest base as protected members and deleting them from StoryTests. Putting them in the shared base, rather than in a separate static utility, keeps Load and Run reachable without threading the test instance through.

The other classes then change with it. InteractTests' Room becomes a call to LoadRoom, with an empty builder when it is given null. Its overload of Thing uses the base Thing at 30 by 60, then WalkedTo. CutsceneTests' Thing would clash with the base Thing, so I rename it Walkable. These classes lose the box collider and hand cursor, so their tests need a rerun to confirm clicks still hit. While in GameTest's reset, I also clear Toolbar.ForceOpen and ForceHide so one test can't leak toolbar state into the next.